Two save actions in child health records do the wrong thing. Saving a child's basic information (jbzlSave) with a health-record number (jkda_bh) already held by another child should be refused with "已存在该档案编号的儿童!" and write nothing. Re-saving a transfer record (zdjlSave) with its existing sjid should update that record, not add a second one. Without these, duplicate children and duplicate transfer rows build up and muddy lists and counts.

The tests for these two actions only cover a few paths today. For jbzlSave they check the empty-date message "建档日期不能为空!". For zdjlSave they check one save and then list, init and accept. They never check a duplicate record number or an edit. The save code probably inserts the child without looking up jkda_bh. It probably also treats every zdjlSave as new, ignoring any sjid that is passed. That would explain duplicate children sharing a number and transfer records multiplying when someone corrects a reason.

In jbzlSave, the lookup on jkda_bh has to run before anything is written. If it ran after, a refused save could still leave a row in sj_et_xse. The lookup should skip the child being edited, so that re-saving a child with its own number still works. Testing against a new etid, c301y, with jkc301 shows rejection across children. I am assuming jkc301 is the number SaveChild gave c301. In zdjlSave, a non-empty sjid should select an update of that row in sj_etbj_dagljl. An empty sjid keeps the current insert, so the first save in the test still creates the row.

The tests should check three things. The duplicate save returns the exact message. No sj_et_xse row exists for c301y afterwards. After the edit, c304 still has exactly one transfer row and its zdyy reads "就学", which I check as the joined string "1|就学". The later zdjlList total of 1 and the accept step on the same sjid then confirm the edited row is the one being handled.